The near-plane selection volume code in the Wave3D geometry namespace no longer compiles, because the camera's Unproject method now returns its result through an out parameter rather than a ref one. The four corner unprojections need to build again and still place the selection rectangle on the camera's near plane in world space.

Right now each of the four corners (start, end1, vend, end2) is built from topLeft/bottomRight at SympholightCamera.CameraScene.NearPlane depth. Each one is then passed to CameraScene.Unproject as both input and output, by ref. The camera's Unproject signature now declares its second parameter as out, so every call site passing ref for that argument fails to compile. The smallest fix is to switch the second argument to out at all four calls. The first argument stays ref and is the same variable.

One edge case needs checking. With out, the callee may not read the destination before it writes it, and here source and destination alias the same local. I'll look at the implementation to make sure it copies or reads the source fully before assigning the output. Otherwise the in-place pattern could give wrong corners, and I'd switch to separate output locals. I also need to search for other callers of Unproject that still pass ref. A test should confirm that the unprojected corners match known world positions on the near plane for a fixed camera.